Ellipses ignore the page orientation. On a landscape page they are still drawn at the portrait position and size, so they end up out of place next to rectangles, arcs and images. They should turn a quarter with the page, the same way a rectangle's box does.

Right now the ellipse's Draw passes pg.LeftMargin + cx, pg.TopMargin + cy, dx and dy straight to DrawEllipse. It never checks pg.Portrait, and a comment even says orientation is not applied. The rectangle code already handles landscape by mapping X to TopMargin + cy and Y to LeftMargin - cx, and by swapping width and height. I'm fixing its Y to subtract the old width dx too, so the box's top edge rises by that width and the whole box turns a quarter instead of hanging off one corner. The arc and image code get the same treatment, so the ellipse should follow the rectangle formula exactly and not get its own variant.

The portrait path has to give the same values as today. It only reorders the additions, e.g. cx + pg.LeftMargin. In landscape the box becomes (TopMargin + cy, LeftMargin - cx - dx) with size dy by dx. An ellipse needs no angle adjustment, unlike the arc, which has to shift by 90. A test should check that the portrait output is unchanged, and that in landscape an ellipse and a rectangle with the same cx, cy, dx and dy produce the same bounding box.